The settings view models each ask for the same kinds of message box with a different dialog-type name. One uses YesNO and ErrorOK, others use TWO_BUTTON_WARNING, Warning_YesNo, AskOperationConfirmation, ONE_BUTTON_ERROR or Error_Ok. The experimental-tuning confirmation also sends motion commands by names that differ from one view model to the next. This makes the dialogs hard to keep consistent and blocks moving to one shared set of names. Every caller should ask for a confirmation, error or warning dialog in the same way and use the common motion-command names, with no change in what the user sees.

In this view model, three confirmations open a UserInteractionWindow with UserWindowType.YesNO: "Upload from drive", "Identify Model" and "Experimental tuning". The error helper opens one with UserWindowType.ErrorOK. Once the experimental-tuning dialog is confirmed, the view model creates the Scope and Motion windows and sends MotionCommands.Cancel and then MotionCommands.Update through the windows manager. After that it tells the scope to stop and to go to monitoring mode. The sibling view models do the same things, but each uses its own names for the dialog types and the motion commands. That is the whole problem: one concept has several spellings, so there is no single vocabulary to keep in step.

I am settling on one naming: YesNo for the two-button confirmations, Error for the one-button error box, and Warning for the one-button warning. I am not adding a translation layer or keeping aliases for the old names. The call sites only pass the type straight into the constructor, so renaming them in place is simplest. It also makes any stale spelling fail at compile time instead of lingering. The headers, bodies, owner, startup location and Closed handlers stay exactly as they are. Only the type argument changes.

The motion commands for experimental tuning move to the shared names as well. This view model will send MotionCommands.DRVSTART. The sibling view models send DRVSTART followed by a mode command (Speed or Position), while this one ends up sending DRVSTART twice. I am not claiming that is the intended sequence. It still needs a look against what the Motion window actually does with each command, and the dialog text still says "This will stop any motion", which should match what is sent. The scope commands "Stop" and "MonitoringMode" stay unchanged.

Other places also have to move together. The UserWindowType and MotionCommands definitions probably need to expose exactly these names. The remaining view models must switch in the same pass, or the build breaks. A test should check that each confirmation still shows two buttons and still routes the answer to its Closed handler. It should also check that the error helper still shows one button and is skipped when ConnectionLost is set, and that the experimental-tuning path sends the expected command sequence to the Motion window.